The diagnostic check on capture rate hard-codes its own tolerance of a quarter of the target fps. If the project's shared capture-rate tolerance changes, this check silently disagrees with it. The check should use the same shared tolerance as the rest of the frame-timing code, so one setting governs all of them.

Right now the capture-rate line calls RelayDiagnostics.Check with the tolerance written as targetFps * 0.25. The comment above it explains that as 7.5 fps at 30 fps. The footage-length check next to it already takes a named value, FootageLengthToleranceSeconds, so the rate check is the odd one out. A bare 0.25 here is a copy of a rule that should be defined once. I want the rate check to scale targetFps by FrameTiming.CaptureRateTolerance, keeping the same multiply-by-target shape.

I would rather reuse that shared FrameTiming value than add a local constant beside FootageLengthToleranceSeconds. A local constant would still be a second definition that can drift from the first. Before switching, I need to confirm that the shared value is a fraction of the target and that it is currently 0.25. If it is, the check's behaviour stays the same and the comment stays accurate. If it is not 0.25, the comment's 7.5 fps example has to be updated too. A test should pin down that a measured rate exactly at the edge of the shared tolerance passes and one just beyond it fails.